In the rebuilt main menu, the update panel only says "A new version is out" and gives no way to get it. The menu also has no link to the community group and no news list. Players need a download button, a community button and the news text, as the real game has them.

Right now the menu builder makes the update panel with just the "UpdateText" label. The main panel gets the connect and exit buttons wired to MenuSystem, besides labels such as TestVersion. The game's own MenuOthers component handles opening the group and the new-version download, and MoreUpdateList shows the news. Neither is attached anywhere yet, so those features are missing from the test scene. I'll add one MenuOthers to sys, near where the update panel is built, and use it for both the "DownloadButton" and the "GroupButton". Putting it on sys, not on a panel, keeps a single instance that both buttons can reach. MoreUpdateList needs a UILabel in updateListLabel, so I'll create the "MoreUpdates" object under main and give it a label on that same object.

MenuOthers is added before `main` is used, so `others` is in scope for the group button further down. The test should check a few things. The news text should start with the Forest announcement. Clicking GroupButton should open the community URL. Clicking DownloadButton should open a URL containing play.google.com. It should also check that the map list positions do not change.